The acoustic calculator form is only lightly covered by tests, and most of them only check that the results list stays empty for bad input. Nothing checks what happens when you pick a noise category or a reflecting surface. Nothing checks what a real ceiling-loudspeaker calculation prints, or what the saved report contains. Because the calculation and advice text are what users rely on, I want tests that pin these behaviours down, so a later refactor cannot quietly change a number, a message or the report without something failing.

The existing JobTests start a Form1, set inputs and make assertions. The end of the class checks that typing "6" into TextBox9 leaves ListBox1 empty. That is a guard test. It says nothing about the happy path. The two noise radio buttons fill ComboBox1 with preset levels, and choosing one writes the level into TextBox4. The reflection option offers surfaces in ComboBox3 and writes an absorption coefficient into TextBox10. BR runs the calculation into ListBox1, and Button1 saves a report. None of this is checked.

I want four tests. The first checks the noise lists. RadioButton5 should give 25 entries, with index 0 putting "60". RadioButton4 should give 11 entries, with index 1 putting "25". The second checks the surfaces. With RadioButton7 on, index 0 should give 0.035 and index 22 should give 0.72. I compare against CStr of the number, and I build the result lines with Format(x, "0.00"). That way the assertions follow the current culture's decimal separator instead of hard-coding a dot or comma. I think that is the main pitfall with Russian-locale output.

The third test runs the default inputs with ComboBox1 at index 2, clicks BR, and compares the whole results list line by line. That covers the pressure, the effective range, the level at the work point, the area, the count, the room advice, the step, the chains and the loudspeaker count. It also checks that ИндКарт is 1. Comparing the full array instead of a few Contains checks means a reordered or dropped line fails. The strings have to match the form's text exactly, including its odd spellings such as "громоговорителей".

The fourth test covers the report. It deletes "Результаты расчета" in the working directory first, so a stale file cannot pass the test. It clicks Button1 through Answer and expects exactly one message box. Then it reads the file and deletes it again. The report should hold the input summary lines, every line of the results list, and the scheme reference "Рис 2". Probably ИндКарт 1 maps to that picture, but I only assert the text.

Both these tests and a new RuleTests class, which covers the placement rules, need the list contents as strings. So I am adding a shared Lines(f As Form1) helper to the Program module next to Start and Answer. It casts ListBox1.Items to String and returns an array. Anything that writes the report file in the working directory may clash if tests run in parallel. That still needs a look if the runner parallelises across classes.